After a learner opens an activity in a lesson and comes back to the main page, the "last lesson" shown there does not update to the lesson just opened. The main page should show the most recently started lesson straight away, so resuming is quick.

Today the `Last` feed on the business side is built with `FeedFromAsync` and reads `LastLessonId.Get` once, inside the async body, through `ToTask`. Nothing makes it re-run when the persisted id changes. So after a lesson is started, the main page keeps the stale value (or null) until something else refreshes the feed. My fix turns the lesson id into an input: I use the `FeedFromAsync<string, LessonSummaryData>` overload and attach `LastLessonId.Get` with `.With(...)`. That way the feed re-evaluates whenever the id is pushed. It is better than a manual refresh from the navigation code, which would have to be repeated at every entry point. The empty or null id still returns null, and a missing summary still yields null through `FirstOrDefault`.

In the test that clears progress, I first open `act-101-choice` in `lesson-101` and wait for `SingleAnswerPage`. Then I go back through the lesson to `MainPage` and poll with `Until` until `LastLesson` resolves to a `LessonSummaryData` whose id is `lesson-101`. Only after that does it carry on to open the reading activity. This ties down that the value updates without restarting the app.